In the "LOT" address validation, the boolean named propertyNameFilled holds the opposite of what its name says: it is true when ServicePropertyName is empty. This makes the street-name rule hard to read and easy to break. The name should match the value so the rule's intent is clear.

The "LOT" case sets propertyNameFilled from IsEmpty(() => ServicePropertyName). So the flag is true when the property name is missing. The check propertyNameFilled && !streetNameFilled then adds a FieldValueMissingException for ServiceStreetName. The behaviour is what we want: a lot with no property name has to carry a street name. The name just says the reverse. Beside it, streetNameFilled really does mean "filled", because it negates IsEmpty. That makes the mismatch worse when the two are read together.

I could keep the name and negate the value, but then the condition would also have to flip, and the logic would change in two places. It is simpler to rename the flag to propertyNameEmpty and keep the value and condition as they are, so behaviour cannot change. A test should pin that down: an empty property name with an empty street name reports ServiceStreetName as missing, and a filled property name with an empty street name does not. Elsewhere, a record-parsing loop has its variable previous renamed to record for the same clarity.